When the league system publishes its update, the profile save it triggers goes out before the current league's roster is put back into the profile. So a later start finds no saved roster and the player gets a fresh set of bots and loses their standing. The saved profile should already hold the roster, so a restart brings back the same league.

In the league update path, GetUserSettingsList pops the current league's saved user list out of leaguesUserSettings. The list is only added back with Dictionary.Add after PrepareAndPublishUpdateEvent and, when isResultsAvailable is set, ConsumeRewards have run. The publish is what saves the profile, so the clone the network provider sends is missing the roster. I will move the Add to just before the publish. The existing comment about Add throwing on an existing key still applies, because the pop has already happened on every path by that point. The comment should also say why the Add has to come before the publish.

To test this, the test bed has to expose what each save actually sent. In DoSave I will clone `data` into a `savedProfiles` list, the same way the network provider sends a clone. I will also make `profile` settable so a second bed can start from that saved profile. The test runs one start, records the roster from the last ZProfileEventLeagueUpdated, then starts again from the last saved profile. It asserts the bot names match, ignoring order.